Multi-line legend titles sometimes end up with wrong bounds. The measured text rectangle for each title line can be written into a different label, such as an entry that was already in the label list before the title was built. That happens whenever the title labels are not the first entries in the list. The line's own label then keeps an empty rectangle. Layout and hit-testing that rely on these label rectangles become unreliable. Each title line's measurement should always land on the label created for that line, in both horizontal and rotated orientations. Labels that already existed must be left alone.

Right now, every title-building loop in this legend code adds a new `TextWithDimensions` to `labels` for the current line. It then builds a `BatchTextDrawItem` and passes `ref labels[line].m_rectTextMeasured`, so the draw item can fill in the measured rectangle later. The index `line` counts title lines, not positions in `labels`. The two agree only when `labels` is empty as the loop starts. The existing comment in the third block says as much: `labels[line]` addresses the line's label only while the title labels are the first entries in the list.

That assumption is fragile. If anything has been added to `labels` before the title, `labels[line]` points at an older element. The measured rectangle then overwrites that element's field, and the new title label keeps `RectangleRD.Empty`. The first horizontal branch also calls `AppendCategIfTextLength` on some lines. Related code elsewhere notes that only rows that are kept count toward height, so lines are probably not always added one for one. That is another way the loop index and the list position can drift apart.

The element I want is always the one just added, so I will reference `labels[labels.Count - 1]` immediately after each `Add`. That is valid by construction, because `Count` is at least one at that point, and it does not depend on what was in the list before. I thought about recording the starting count before the loop and using `start + line`. That still breaks if any line is skipped, and it needs extra state in every loop. Another option is keeping the new label in a local and passing a ref to it, but that depends on how `TextWithDimensions` and the collection's indexer handle references. I would rather not change that while fixing an index bug. Using the last element matches what the sibling horizontal branches elsewhere already describe doing.

Edge cases: when `labels` starts empty and no lines are skipped, the new index gives the same element as before, so existing output should not change. I have not changed whether a ref taken into the collection survives later `Add` calls that might grow its storage. That was already true with the old index, but it is worth a look in the collection type. The explanatory comment about `labels[line]` becomes misleading, so I will drop it along with the fix.

The same pattern appears in all four title loops in this file: the horizontal title with truncation, the rotated title with the half-line offset, and the plain horizontal and rotated branches further down. The legend code in the other charting namespaces uses the identical `texts[i]`, `textItems[lineIndex]` and `listItemTexts[r]` idiom, so I am fixing those the same way. Otherwise the variants would behave differently. Any other caller building title labels this way should also get a look.

A test should prefill the label list with at least one entry before building a multi-line title. It should cover horizontal and 90-degree orientations. It should assert that each new title label receives a non-empty measured rectangle and that the prefilled entries keep their original rectangles. A second case should include a title line long enough to be truncated, to check that the measured rectangle matches the shortened text on the correct label.